When a player who is not logged in to Facebook taps share score in the in-game menu, only the login starts and nothing is posted. They have to tap share again. Once the login succeeds, the score should be posted automatically, and only once.

Right now ShareScore fills in the feed fields on FacebookIntegration.Instance. If FB.IsLoggedIn is true, it calls CallFBFeed. Otherwise it only calls CallFBInit, and the existing comment even says no post is made in that case. CallFBInit logs in, and LoginCallback raises SpaceRushEventManager.RaiseLoggedIn on success. That makes the new OnLoggedIn event the natural hook. I'll subscribe ShareScore to it in the not-logged-in branch so the retry happens once the login finishes. The second call then sees FB.IsLoggedIn and posts. I'd rather use the event than have LoginCallback call back into InGameMenu, since the callback also serves the main menu.

Repeated taps, or a failed login followed by another tap, must not stack subscriptions and post several times. So I'll always unsubscribe first. On the re-entrant call that also removes the handler, so the post happens once. One thing still needs a look: a failed login leaves the handler attached, and it may need unsubscribing in OnDestroy when the scene unloads. A test should check that a share started while logged out produces exactly one feed call after login, even after several taps.